Saving the diagnostics on a consultation can wipe them out. The existing diagnostic rows for the transaction are deleted before the ticked grid rows are read. If reading a row fails, for example an empty or malformed lab date, the save aborts and the transaction is left with no diagnostics at all. A failed save should leave the stored diagnostics exactly as they were.

Right now the save handler's try block starts by calling DeleteDiagnostic for _soap.HciTransNo. After that it walks the grid and builds the diagnostics list plus the per-test result rows. Several steps in that walk can throw. Convert.ToDateTime on the LabDate cell throws on a blank or unparseable value, and that aborts everything after the delete has already run. Nothing restores the deleted rows, so a user typo costs the patient's saved diagnostics. The cause is purely the order of operations.

I'll keep the replace-rather-than-merge semantics, so no diffing or restoring in a catch. I'll just move the DeleteDiagnostic call down next to SaveDiagnostic, inside the `diagnostics != null` branch, so the grid is collected first and the delete happens only once collection has succeeded. That matches what I'm doing for medicines, where the rows are collected before DeleteMedicine. This doesn't make the delete and the write atomic: a failure inside SaveDiagnostic itself can still lose data, and that probably needs a transaction in the data service later. Also, if diagnostics were ever null, nothing would be deleted; I believe it always starts as an empty list, but that needs a look. The comments that refer to the delete having already run need updating. A test should confirm that a bad LabDate leaves the existing diagnostics intact.